The scene-building code in the Scenes class carries leftover noise. It has an unused `UnityEngine.Events` import and assignments that set `dpBrands.bDontClearObjects` and `filter.displayProduct` to what are probably their defaults already. The code should be tidied without changing how the brands view or series filter behave.

The builder that creates the brands view sets `dpBrands.bDontClearObjects = false` right after wiring the title. The series filter setup also sets `filter.displayProduct = null` before assigning it as `dp.showAllMenu`. Neither assignment changes anything if the fields start as false and null. A bool defaults to false, and a reference defaults to null unless it has an initializer, which is probably the case for both. I still need to check each field's declaration, and anything that runs when the components are added, before I drop them. Nothing else in this file appears to use `UnityEngine.Events`, so that import can go too.

I'm removing the redundant lines rather than commenting them. That keeps the builder focused on the settings that actually differ from defaults, such as `bDontResetPageIndex = true`. The file needs no other changes. A test should pin down that a freshly built brands view still clears its objects and that the filter's `displayProduct` is null after setup, same as before.